The paged GwOrder listing is not newest-first. The "order by CREATE_TIME desc" is applied only after a page has been cut, so each page is just a sorted subset of unordered rows, and newer orders can land on later pages. Each page should be a consecutive slice of the orders sorted by CREATE_TIME descending.

Today the page query hands "select * " plus the shared filter body to PubConstant.doOracleSql, then tacks " order by CREATE_TIME desc " onto the string that comes back. That helper probably wraps the inner select in a rownum window. The trailing ORDER BY then sorts only the rows already chosen for the page, which come out in no defined order. So the order across pages is arbitrary. The fix is to put the ORDER BY inside the argument to doOracleSql, so the window is taken over sorted rows. I also call .ToString() on the result, matching the other DAO methods.

The ORDER BY must not go into strSql itself, because the count query reuses that text. The GW_RM_RESEND DAO is moving its ORDER BY out of the shared text for that reason. The same trailing-ORDER-BY pattern appears in the role-menu, dictionary, product and other listings, and they need the same fix. A test should check that page 1 holds the newest CREATE_TIME rows, that pages neither overlap nor skip rows, and that recordcount is unchanged.